When signing death notices (giấy báo tử), the required-field check lets a row through if a required column is NULL in the database. It only catches columns that hold an empty string. So a ticked record with, for example, no unit head (ttruongdvi) can still go on to signing. It should instead be refused with the usual "không được để trống" message. A NULL value should count as a missing required field, exactly like an empty string, for every column the check covers. Otherwise incomplete notices get signed and sent.

KiemTraThongTin walks dtThongTinGBT and looks only at rows whose "checkbox" column reads "True" as text. For each such row it tests a fixed sequence of required columns: magbt, hoten, madantoc, maquoctich, dchithuongtru, and the province and district codes unless IsUseDmDiaphuong4750_2Cap is set. Then maxathuongtru, loaigiayto, tinhtrangtv, nguyennhantv, nguoighigiay, nguoithanthich, ttruongdvi, sobaotu and quyenso. The first empty one sets kq to the column name, a slash and the row's mabn, and stops the scan.

The cause is how emptiness is tested. Each test calls Equals("") directly on the object the DataRow indexer returns. For a string cell holding "" that is true. For a NULL cell the object is DBNull.Value, and DBNull.Value.Equals("") is false. So a NULL required column is treated as filled in. The doc comment even records this as the current behaviour, which makes the gap plain rather than hidden.

The smallest fix that matches how the method already treats other cells is to compare the text form. It already reads checkbox and mabn through ToString(). DBNull.ToString() returns an empty string, so calling ToString().Equals("") on each required column makes NULL and "" both count as empty. I could instead add an explicit DBNull test alongside each Equals(""). That doubles every condition across more than a dozen checks and adds nothing the text comparison doesn't already give. I'll apply the change to every required column, including the two area-catalogue ones, so no NULL slips through any single test. The order of checks stays the same, the first-failure break stays, and so does the kq format, so whatever builds the user message from kq probably needs no change. I'll rewrite the summary comment to say cells are compared as text and a NULL counts as empty.

Edge cases: a column holding only whitespace still gives non-empty text and passes, as it does today; this change only closes the NULL gap. Non-string columns such as numbers never print as "", so they behave as before. A NULL checkbox reads as "" and the row is skipped, unchanged.

What else has to change: existing test fixtures may have left some required columns NULL, and they passed only because of this gap. The shared Open helper in the sign tests needs loaigiayto, tinhtrangtv and nguoighigiay set for P3BN3 before signing, followed by a reload with btnXem. Without that, the existing happy-path signing test would now stop at validation. Any other fixture that signs a row should probably get a look for the same reason.

A test should pin the new behaviour end to end. Open the screen, set ttruongdvi to NULL for P3BN3, reload, and press btnWord with every row ticked. It should assert that the reply contains "ttruongdvi không được để trống" and that signdata for the row stays null, proving signing never ran. The existing signing test, with the newly filled fields, keeps covering the case where every required column is present.